Under Mono on Linux, the registry-backed settings are read from the wrong place, so values saved by the program are not seen when it reads them back. The executable's folder is also not found, because the path is split on a backslash. Settings and the program folder should work on both Windows and Mono.

getRegSetting opens "Software\\SellaRa". In VB a backslash needs no escaping, so that literal really holds two backslashes. Windows probably tolerates this, but under Mono the doubled separator seems to resolve differently from where the save path writes, and reads then return stale or missing values. The fix is to write the key with a single backslash, "Software\SellaRa", so reads and writes address the same key. The same doubled literal in frmMain's reader needs the same fix. getExePath calls InStrRev on a hard-coded "\". On Linux the assembly location uses "/", so InStrRev returns 0 and the Else branch runs. modRegister has the same pattern.

Searching on Path.DirectorySeparatorChar keeps the trailing separator, so callers can still append a file name. I prefer it to Path.GetDirectoryName plus a separator because it changes the least and keeps the Left and Else structure as it is. A test should check that getExePath equals the assembly's directory plus the separator. Another should check that a value saved and then read back through getRegSetting in the same process round-trips.